The order-placement code rounds quantity and price through throwaway locals named `x` and `xx`, which makes the precision logic hard to read and review. The wanted outcome is clearer naming with no change in behaviour, matching the naming cleanup being done across the Binance helpers.

Today the quantity is floored to the symbol's step in `Binance.precision`, with a small 1e-9 nudge, then raised to `Binance.min[symbol]` if below it, and formatted into `quantity_string`. All of that is held in a local called `x`. The price is rounded to `Binance.price_precision[symbol]` into `xx`, which is immediately copied back into `price`. The names say nothing, and `xx` exists only to be copied into `price`. I'll rename `x` to `qty` and assign the rounded price straight to `price`, dropping `xx`.

Behaviour must not change. The floor-plus-epsilon, the minimum clamp, the 339-digit "0.###" format, and the comma-to-dot replace all stay as they are. The early returns when a symbol is missing from either precision dictionary also stay as they are. `price` is probably a parameter, so writing to it directly matches what the old code already did. A test should pin the formatted quantity and price strings for a few symbols, including a quantity below the minimum and one just under a step boundary.